The exporter-side methods that hand results back to the view through by-reference arguments are now declared as output parameters. These are the pick-ray calculation, the associated-data lookups on object groups, the pick-based object lookup on the GUI factory, and the hit geometry check. The view code that calls them still passes its arguments by reference, so it no longer builds against them. The call sites need to match the output contract, so the view compiles and picking, hit testing and drawing-ID lookups keep returning the same objects as before.

The view code calls several exporter services and reads back values they fill in. `Exporter.CalculatePickRay` takes the origin and direction locals. `GetAssociatedData` on each object group takes parent, material and the front-side flag. `TryGetDrawingObjectIDsByAssociatedObject` takes an ID list. `GuiFactory.TryGetAssociatedObjectByPick` takes the object. `IntersectHit.CheckHitHasGeometry` takes the side and geometry flags. Today every one of these is passed with `ref`, and the locals are seeded with `default(...)` or `null` beforehand so the compiler accepts them. Those methods now declare `out` parameters, so each call site has to say `out`. No other fix is possible, because the parameter modifier has to match exactly.

`TryGetDrawingObjectIDsByAssociatedObject` needs one extra adjustment. The local is currently declared as `IList<int>`. An `out` argument must have exactly the parameter's type, and the method now hands back a `List<int>`, so the local becomes `List<int>`. That still works with `result.AddRange(ids)`, which runs only when the call returns true. Each iteration over `ObjectGroups.Values` overwrites `ids`, which matches how the loop already uses it.

I considered keeping `ref` overloads next to the new signatures so the callers could stay as they are. I am not doing that. It would keep two contracts alive for the same operation. It would also hide the fact that these values are pure outputs that the caller never reads going in. The existing `default(GalmeRel.Float3)` initialisers can stay; with `out` they are just redundant.

The semantics shift in one place worth checking, the `ActualAssociatedData` loop. With `ref`, a group that left `material` or `isFrontSideMaterial` untouched would pass the previous values through. With `out`, every group must assign all three, so `material` and the flag always come from the last group called. The loop returns as soon as `parent` is non-null, so the result comes from the group that found the parent, as it does now, as long as the groups assign null or false when they find nothing. That assumption about the group implementation still needs a look. In the hit filter, `CheckHitHasGeometry` is the first operand of the `||`, so `side` and `hasGeometry` are always assigned before the right-hand side reads them. The short-circuit still only evaluates the solid-kind checks when the call returns true.

Around the ray method that fills `result2` and `result`, the comment still describes "ref" arguments, and its claim about which local holds the origin does not obviously agree with the `rayOrigin`/`rayDirection` assignments that follow. I am only changing the modifiers here. That pairing deserves a separate look rather than being quietly touched as part of a signature update. The same goes for any other callers of these methods elsewhere in the solution, which probably need the same `out` treatment and should be found by building everything.

For tests, the useful checks are behavioural rather than about the modifiers, since the compiler already enforces those. Picking through the view should yield the same associated object and material for a known hit. A drawing-ID lookup for a child object should collect IDs from every group that reports them. Computing a pick ray for a point inside the control should give a usable origin and direction. On a machine without a working Direct3D device, engine start-up fails before any of this runs. So the tests probably need to stub the exporter or exercise the object-group lookups directly.